The tool reads a catalog of steel sections, but nothing yet turns a catalog entry into an actual SolidWorks part file. For each section we need a part made from the chosen template that carries a sketch of the profile, in the right size and centred on the origin, together with the section's Description and Standard as custom properties. The part must be saved to a given path. When something goes wrong, the user should get a short reason. No half-built file should be left on disk, and no document should be left open in SolidWorks.

The file already has helpers that the new work can rest on. FirstPlane finds a reference plane, RoundedRect draws a rectangle with corner radii, Radii derives outer and inner radii from thickness, CheckClosed inspects a sketch, and ClearProperties deletes every custom property on a manager. What is missing is the routine that ties these together for one Section: open a document from the template, sketch the profile, set the properties and save. I'll write it as a static method that takes the SldWorks instance, the template path, the Section and the target path. It returns null on success and a short message otherwise, so the caller can log failures per section and carry on through the catalog rather than stopping on an exception.

The catalog is in millimetres and the API wants metres, so B, H and T are divided by 1000 up front. Hollow rectangular kinds (SHS, RHS, HSS) get an outer and an inner rounded rectangle, the inner one inset by 2t on each dimension. For HSS I take Ro and Ri from the catalog. For SHS and RHS I derive them from T through Radii, because those catalogs probably don't give radii. The radii must be converted to metres as well. CHS and PIPE get two concentric circles, with the inner radius b/2 − t. FL and SQ are plain rectangles with zero radius, and RD is a single circle. An unknown kind draws nothing. Rather than special-casing that, I let CheckClosed judge the resulting sketch, which probably rejects an empty one, though I still need to confirm how it treats no contours.

The ordering matters for the failure cases. Every early return happens before SaveAs, so a failed part is never written. The close goes in a finally block keyed on doc.GetTitle(), so the document is closed on success, on a reported failure and on an exception alike. If NewDocument returns null there is nothing to close, so that check sits outside the try. Before adding the properties I clear any that the template carries, so stray template values don't leak into the part. Description and Standard are written with the replace option. The save is silent, and a false result reports the error code, formatted invariantly.

Tests should pin down several things. The metre conversion on the radii is one. So is the inset of the inner rectangle. Radii should be used for SHS and RHS but not for HSS, while the catalog values are used for HSS. The template's properties should be cleared. Finally, every failure path should close the document and leave no file at the given path.